The configuration form tests can only build mapping records that carry an FConnection value. That leaves no way to test what the form's save validation does when a mapping has no connection at all. I want tests that can submit a mapping without one, so this missing-connection case gets covered.

The Map helper in ConfigurationFormTests always writes 'FConnection': {conn} into the JSON it builds. So every test record names some connection, even if it is 0. I need a way to leave the field out entirely, because a record with no connection is probably treated differently from one that points at connection 0. The smallest fix is to keep the signature and treat conn == 0 as "omit the FConnection entry". The other fields and the FBillKeyFieldEDIMap block stay the same, so existing callers that pass a real id are unaffected.

I chose this over adding a nullable parameter or a second helper because no caller seems to need a literal zero connection. That assumption should be checked against the other tests. I also need to watch the commas: the omitted fragment must not leave a stray comma before 'FBDType'. A new test should save a mapping with conn 0 and check the error message that Errors returns. That message text comes from the validation code and still needs to be checked there.